The admin-access check before an update only treats a null config lookup as "not an administrator". When the lookup comes back as an empty list, the user is treated as having the override and the user-role lookup is skipped. An empty result should count the same as a missing one, so the permission check really runs.

Right now the code calls DTO.Config with the "assa_AllowAdmin" key built from input.UpdatedBy. It goes into the UserData role lookup only when cfg is null. If DTO.Config returns an empty List<Config> when nothing matches, which is probably how it behaves, then cfg is non-null and the user-role query is never reached. A user with no admin config entry then passes as if they had one. The fix is to treat null and Count == 0 the same way, so the branch runs whenever no config row exists.

This pattern, a null-only check on a Config lookup, shows up in many model update paths across the project. Some are written as "== null" and some as "!= null ... return early". Each needs the matching fix, either "|| Count == 0" or "&& Count > 0", so every permission gate behaves the same. A test should cover three cases: an empty config list must lead to the UserData lookup, a populated list must keep the current behaviour, and null must still take the lookup path.